Two test classes each carry their own private copy of a scripted input reader, which plays back fixed keys and gamepad states in place of real devices, and each also has its own helper for building a pressed-buttons pad state. The two copies differ only in their doc comment. Any change to how tests fake input has to be made twice and can drift between files. The test suite should have one shared scripted input and one shared pad-building helper, so that every test drives input the same way.

Today this test class defines a nested ScriptedInput deriving from InputState. It overrides ReadGamePad to return an entry from a public Pads array sized MaxInputs, and ReadKeyboard to build a KeyboardState from a public Keys array. Next to it sits a static Pad(params Buttons[]) that builds a GamePadState with zero sticks and zero triggers. The other test class has the same nested class and the same Pad helper, line for line. Its comment describes the keys more loosely than this one, which says pad one is not connected and pads two to four are scripted. That is the only difference.

I'm moving ScriptedInput into its own file in the GalacticThunder.Tests namespace as an internal class and making Pad a public static member on it. I considered a separate static helper class or a base test class. Putting the helper on ScriptedInput keeps the builder next to the thing that consumes pad states, and it avoids forcing an inheritance relationship on fixtures that already have their own constructors. The shared comment has to cover both uses: a default pad reads as not connected, so the keys stand in for pad one. ReadGamePad and ReadKeyboard are internal overrides, so the shared class has to stay in the same assembly, which it does.

Here every bare Pad(...) call becomes ScriptedInput.Pad(...), in the join-on-Start test and in the inactive-player test. The other class gets the same change across its button-press and menu-select tests. This is a pure refactor, so no new tests are needed. The existing ones, such as the Start-join and no-respawn checks and the IsNewButtonPress edge cases, should pass unchanged and show that behaviour is the same.